The charting code carries many casts that do nothing: draw data cast back to DrawData before disposal, an object cast before a highlight comparison, float casts on values that are already float, node casts in constructors. They clutter the rendering code and hide its intent. Remove them without changing behaviour.

In this file, the major-tick refresh passes axis.m_axisMajorTicksDrawData to ExtensionsClass.DisposeSafe as DrawData. That field is probably already typed DrawData, so the as-cast adds nothing. The title highlight check compares m_view3D.m_mouseHighlightLast.Item with (object)axis.m_title. Both casts can go. Elsewhere the same pattern appears: PointFloat built from (float)m_drawCenter.Y, IsMouseOverDrawData given (float)x, constructors given (IChartNode)this or (IChartNode)null.

The one spot that needs care is the comparison. If Item is typed object, == is a reference comparison whether or not the cast is there. If Item is a concrete type that overloads ==, or if that operator is in scope, dropping the cast could change which operator runs. I still need to check Item's declared type. For new Fill(null), I need to confirm no other constructor overload makes the call ambiguous. I also need to check that no changed argument quietly switches overloads, for example a double-to-float narrowing. The build proves it compiles. A test should confirm that tick disposal and highlight colouring through ColorActiveElement behave as they do now.